The transport code that handles network links and looks has bare numbers scattered through it: the tick rate, the largest look blob we accept, the link-quality thresholds behind the signal bars, the length of the report window, and the "no command seen" slack value. Several of these repeat the same fact in more than one file, sometimes written differently (127 in one place, sbyte.MaxValue in another). If one copy changes and the others do not, client and host quietly stop agreeing. I want each of these values defined once, with a name that says what it means, and used everywhere. Behaviour must not change.

Right now the client side of the transport works out TickMs as 1000.0 / 60. SetLook rejects blobs longer than 262144 bytes, and LocalTransport has its own MaxLookBytes set to the same 262144. The signal bars drop to 0 when MsSinceLastFrame is at or above 2000. They drop to 1 when missing is at least 3 or jitter is at least 30.0 ms, and they reach 3 only with nothing missing, nothing late, and jitter under 10.0. The adaptive delay code uses that same 10.0 again to decide steadyArrival. Deciding whether a report is "ours" subtracts 60 from the report tick, which is the length of the host's report window. The "ahead" check compares MinSlackInWindow against sbyte.MaxValue, but MatchHost initialises and resets that field to the bare literal 127.

The real problem is the pairs that must agree across the wire or across files. The 127/sbyte.MaxValue sentinel only works because the two happen to be equal. The 60 in the ownership check only works because it matches the host's window length. The duplicated 262144 can drift between LocalTransport and the client. MatchSetup masking DwellDoors with 15 is the same kind of fact, one bit per door. So I'll give each value one home where it belongs: the tick rate on RuleSet, the look cap on Looks, the bar thresholds on LinkStats, the sentinel on LinkReport, the window length on MatchHost, and the door mask on PlayerSetup. Both sides then reference the same name. I prefer these named owners over local consts in each class, because local copies would leave the cross-file duplication in place.

Every comparison has to stay exactly as it is: >= for the silence, missing and rough-jitter checks, and < for the calm-jitter check. The new constants must carry the same values: 2000, 3, 30.0, 10.0, 127, 262144, 15, and 60 for the window, which probably equals one second of ticks. TickMs is a const, so RuleSet.TicksPerSecond has to be a compile-time constant too, or that line won't build. It also still needs checking that no other sbyte.MaxValue or 127 comparison elsewhere is left on the old literal.

Tests should pin the boundaries so that a later edit to a constant shows up. The bars should be 0 at exactly the silence threshold and non-zero just under it, and should sit on the rough/calm edges for jitter and missing counts. A look at exactly the size cap should be accepted and one byte over should be refused with look:too_large. A window with no commands should report the sentinel and must not count as "ahead".